When one of these shape dialogs opens, focus does not start in the first input field, so the user has to click or tab before typing. The first editable field should get focus on open, so the user can type right away.

The base form builds its layout through Place<T>, which sets each control's location and size, adds it to Controls, and advances the top offset row by row. OnLoad then sizes the client area to the footer panel and calls base.OnLoad. Nothing in that path says which control gets focus. Which one ends up focused probably depends on tab order and on what was added first, and that may be a label or a footer button rather than a field. I can't rely on tab order here because every subclass places its own controls. So the simplest fix lives in Place: remember the first placed control that is not a Label, then set ActiveControl to it in OnLoad before base.OnLoad runs.

If a dialog places no non-label control, firstField stays null. Setting ActiveControl to null should leave focus to the default behavior, but that still needs a look. Subclasses that add controls to Controls directly, without going through Place, are not tracked. A test should open a dialog whose first placed control is a label followed by a text box and check that the text box holds focus.